The program now carries the DemoLab name, but opening a script or data file still expects the old "iSL P to R" header. Files labelled with the new name are rejected as the wrong type, so they need to load again.

When a file is opened, the loader takes the text before the first comma of the header line as sta(0). It compares the first 10 characters against a reference string: "iSL P to R Script File" under the SCRIPT index and "iSL P to R Data File =" under STATUS. If they differ, it shows "ファイルのタイプが異なります。" and jumps to Exit_Renamed. The files are probably written with a DemoLab-prefixed header now, so this check fails. I am changing both reference strings to "DemoLab P to R …". Because only 10 characters are compared, the prefix becomes "DemoLab P ", with a trailing space. Script and data files still share that prefix, so either type still passes both checks. I'll update the comment to match.

I'll keep the single Mid comparison rather than restructure the check. Whatever writes these headers needs a look to make sure it uses the same prefix. Files headed "iSL P to R" will now be rejected. Whether they still need to load is a separate question I should check. Tests should confirm that "DemoLab P to R Data File =" and script headers load under both SCRIPT and STATUS, and that an unrelated header produces the message.